When the state machine service hits an exception during startup or configuration, it logs the error as fatal but keeps running in a broken, half-initialized state. A fatal startup failure should shut the service down so the problem is visible and the service does not run misconfigured.

Startup runs inside a try block. It calls ServiceHelper.CommonStartup, which fills validInstall through its out parameter, then builds the config path from the application base directory and loads the configuration. The catch only calls _logger.Fatal(ex) and returns. The comment even says an exception is only logged as fatal and does not stop the service. So the host thinks the service started, and nothing tells the operator it is dead inside.

My fix is to call Stop() in the catch right after the fatal log, and to rewrite the comment so it says the catch stops the service. I'd rather not rethrow: the exception would escape the startup path, and how the host reacts to that still needs a look. Stop() is the service's own shutdown route. I need to check that Stop() copes with partial setup, since it may run before configuration or other members are set. A test should force CommonStartup or the config load to throw, then assert that the fatal entry is logged and that Stop() runs.